Quest events that break up or restore a relationship with a contact have two problems. If the quest parameter names a contact that cannot be found, the handler throws a null reference and the quest event fails. When a contact's broken state does change, that change is not reliably saved, so it can be lost on reload. Unknown contacts should be ignored quietly, and every broken-state change should persist.

Right now the broken property on the contact wrapper writes straight through to Def.broken and does nothing else. Both breakupRelationship and restoreRelationship chain FindContact(...).broken = value directly. When FindContact returns null for an unknown or misspelled name from gtVariableTable, that chain throws. Also, because the setter never touches StarContactManager.markForSave, a broken/restored state probably only gets written if something else happens to trigger a save.

I'll make the setter set StarContactManager.markForSave = true after assigning Def.broken. Putting it in the setter is better than adding it in each quest handler because any other caller that sets broken also gets persistence. In both handlers I'll store the FindContact result in a local and assign only when it is non-null, so a missing contact becomes a no-op. restoreDeletedRelationship still needs a look for the same null pattern. Tests should check two things. An unknown contact name must not throw. Setting broken to true or false on a real contact must set markForSave.